Some local variables in the PredatorsHunt code have names that mislead readers. The prefab fetched for chest loot is called `item0`, and the measured bounds in `Measure` are called `w`. Elsewhere, the scent-trail decay loop uses `scent` as its index. These should get descriptive names so the code reads clearly, with no change in behaviour.

In the chest-filling code, the GameObject returned by `ObjectDB.instance.GetItemPrefab(item)` is held in `item0`. That reads like the first of several items, when it is really the prefab for `item`. I'll call it `itemPrefab`. In `Measure`, the result of `SolidBounds(ghost)` is named `w`, probably short for "world". But after the `GhostSpot` subtraction the value is relative to the spawn point, as the comment says, so `w` is misleading. Plain `bounds` fits its whole lifetime.

This is a pure rename. The null checks on `c` and the prefab, the `raw > 0` guard, the `AddItem` call and the destroy-then-offset order in `Measure` all stay as they are. Each name is local to one method, so nothing outside needs updating. In the other file, the trail decay loop's index `scent` also suggests a scent value rather than a position, so I'm renaming it to `j`. No new test is needed. Existing behaviour for chest contents and ghost measurement should stay identical, and a build is enough to confirm nothing was missed.